When the world map sends the host from a war map to the capital, the host should first walk toward the map's transfer point while the transport bar fills, and only then be moved. The host should not stall or wander off at the start of the trip. The path it follows should be made only of points still ahead of it.

FindStraightPath currently starts every path with the start position. On a direct pass it holds from and to. When a single waypoint is needed it holds from, bestPos and to. A caller that walks the list in order therefore spends its first leg "walking" to where the entity already stands. It probably treats that leg as arrival, or stalls on a zero-length move, before heading for the real target. So when River Keep's transfer point at (-100, 0) is the destination, the host may not be seen moving toward it while the progress bar runs.

I'd rather have the path mean "points to visit" and leave out from, instead of making every caller skip element zero. The summary comment should say so. I still need to check any other caller that relies on path[0] being the start. Failure still returns false with an empty list.

The map test should wait for DlgProgressBar, check the mapper is still on instance 4102, and check the host's x has already dropped below 12. Then it should check the host arrives in instance 4 at x 120.